The UI tests for editing a preparation cover saving a new preparation and its validation messages, but much of the editing form has no coverage. Nothing pins down that Abbrechen discards changes, that a released preparation opens read-only and only closes, how an Einzelmittel takes its substance from the Stoffliste after the question about Therapierichtung, or how potencies, complex-remedy substances with amounts, Masterdossiers and Präzisierungen are added, changed and removed. The test class should cover these workflows end to end so that regressions in the form and its dialogs get caught.

The test class already drives the main window through helpers. Hauptfenster, Menue and Druecke open the window, choose a menu and press buttons. Neu starts a new preparation and answers the Einzel- or Komplexmittel question. Kopf fills in Schulmedizin, the Einnahme and Firmenbasisdossier 123456. The helper that inserts a Stoff with its synonyms sets up searchable substances. A Dialoge helper answers modal boxes in order and records their titles. What the class covers so far is mostly saving and validation. The edit form's many sub-workflows have no tests, and many of them open their own modal dialogs.

Two scenarios need an existing preparation in the database, so I add a small seeding helper, Praeparat. It takes a PST_ID and inserts P1 "Arnica D6" with article number A-1, one OFFLINE_ZUS row for D6 and one OFFLINE_PRAEP_MDS link to M1. With status 0 I open it through BearbeitenButton, change the article number, remove the Masterdossier and press Abbrechen. The list form must be visible again, and the in-memory MainDataSet must still hold A-1 and the P1 link. I check the dataset and not the database on purpose, because cancelling must roll back the client copy. With status 2 (probably "freigegeben") I open it through AnsehenButton. The button should read "Schliessen", SpeichernButton should be hidden and AllgemeinPanel disabled. Closing must return to PraeparatMode, and PRP_LAST_SAVED must stay NULL, which proves nothing was written.

The Stoffliste dialog filters as you type. Setting the filter text from inside the dialog callback could block, because a "*" in the middle of the search text raises a modal error. So I add Suche, which posts the text change with BeginInvoke and returns True. The next queued handler then deals with the error box through Gelesen. For the Einzelmittel case I expect the title sequence Stoffliste, Fehler!, Stoffliste, Stoff/Therapierichtung, Stoffliste. Answering No to the Therapierichtung question leaves the list open, and Abbrechen takes over nothing. A second run that answers Yes must fill both StoffnameTextBox and SachbezeichnungTextBox with "Bellis perennis" and enable the inner panel. The main window must end up enabled again, since a modal flow that forgets to re-enable it is an easy mistake.

For potencies I want several checks. Answering No to the save prompt must add nothing. StoffMessageLabel and the enabled state of UebernehmenButton must change as the height goes from 2 to 6. Missing Quellenangabe and Herstellvorschrift must each be listed in the error text. After a potency is added, TherapierichtungComboBox must be locked, and it must be unlocked again once the last row is removed. Cancelling a new potency must discard it, and editing must change the selected row from D6 to D8.

The Komplexmittel path goes through a Stoff dialog with "Auswählen...". I capture the prefilled substance name and the amount check. An amount of 150 % is not reportable and 10 % is, and the label shows "(max. 100 %)" both times. The grid must then hold the amount and the unit.

For Masterdossiers the FarPoint spread must list only the one dossier that belongs to the chosen Firmenbasisdossier. Abbrechen, and Übernehmen without a selection, must both assign nothing. Selecting row 0 assigns MD-1, and saving writes M1. For Präzisierungen, clicking a row moves it between the available and assigned grids, StoffMainPanel is disabled while that mode is open, and saving stores GAF_ID 102. These expected values assume fixture data defined elsewhere, which I still need to check.